When buying an item for hero 5 (the Valkyrie) in the shop, the purchase goes through but the displayed items are refreshed on hero 4 instead. The fifth hero's gear display then stays stale while hero 4 is wrongly updated. The fifth hero's view should refresh after its own purchase.

In ShopItem, the tap handlers for the fifth hero's item slots call shitem.SetItem(5, 2) and shitem.SetItem(5, 3). Those calls record the item against hero 5. Each handler then calls shitem.hero4.UpdateItems(5). The hero number passed is correct, but the object is hero4, which looks like a copy-paste slip from the hero-4 branch. So the fifth hero's visuals never refresh, and hero 4's object gets told to show slot-5 items. The fix is to call hero5.UpdateItems(5) in both places. This assumes ShopItem has a hero5 reference wired up like the others, which I still need to confirm along with its assignment in the scene.

The other slot handlers for hero 5 probably deserve the same check. A test should enter hero select, buy a hero-5 item, and check that the Valkyrie's item display changes while hero 4's stays the same.